On the purchase return screen, if someone types a discount amount (or an add, VAT, cess or GST amount) on a line before entering its quantity and rate, the line's percentage becomes infinite. That corrupts the line and the bill totals. For example, a discount of 5 typed first, then 10 pieces at 10, should end at a net of 118 with GST, but it doesn't. The screen should tolerate any order of entry and keep every figure finite. The purchase invoice screen has the same problem and needs the same behaviour.

When a user edits one of the amount columns on a return line, the cell-edit handler derives the matching percentage. This covers ColAddAmt, ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt and ColIGstAmt. It multiplies the typed amount by 100, then divides by the line's base amount, m_Amt, or by m_Amt2 for cess, and rounds to two places, or three for the GST columns. It writes the result to AddPer, DiscPer, Disc1Per and the rest on the current PurcRtnDet. The only condition is that the typed amount is positive, or non-zero for Disc1 and Disc2.

That condition ignores the denominator. m_Amt is probably built from quantity and rate, so before those are entered it is zero. This is double arithmetic, so nothing throws. Dividing 5 × 100 by zero just gives positive infinity, and Math.Round passes infinity straight through. The percentage is stored as infinity. Any later recalculation that turns the percentage back into an amount, for example after pieces and rate are typed, gets an infinite amount. That infinity then flows into the line total and the net amount. A zero typed amount over a zero base would give NaN, but the existing value checks already filter that case out.

The fix I want is to add "and the base is non-zero" to each of these nine conditions. For cess the base is m_Amt2, because that is the divisor there. When the base is zero, this branch simply does not write the percentage, so it keeps whatever value it had. I could add a shared safe-divide helper, or check for a non-finite result after the division, or stop the user from typing an amount before quantity and rate. The inline guard is the smallest change, though. It matches the shape of the conditions already there, keeps the rounding and column logic exactly as it is, and doesn't limit the order users type in. Purchase invoice needs the same guard on its own base amounts, gAmount and gAmountForPer, and both screens should read alike.

Disc1 and Disc2 need a closer look. Their divisor is not m_Amt itself but m_Amt minus the discount amount already taken, and for Disc2 also minus Disc1. Checking m_Amt covers the empty-line case this task is about. A line whose earlier discounts use up the whole base can still reach a zero divisor, though. I need to look at whether that reduced denominator should be tested directly instead of m_Amt. The SGst, CGst and IGst branches divide by m_Amt and should only get the same one extra check, with their three-place rounding left alone.

I also need to check what happens after the guard skips. The percentage is left unchanged, so the line depends on the later quantity and rate edits to recompute the amount from that percentage. The invoice test suggests that on that screen the discount percent and amount both settle at zero once quantity and rate arrive, so the early typed amount is effectively discarded rather than kept. I should confirm the return screen behaves the same way, and that no other handler divides by m_Amt without a check.

The test should reproduce exactly the reported order. On a new return line, with the default rate basis set to pieces, type a discount amount of 5, then 10 pieces, then a rate of 10. Assert that txtNetAmt reads 118. The purchase invoice needs a matching test. It should also assert that the discount percent and amount cells end at zero, and that the same 118 net is reached.